The Environment tab of the project reflector settings form has two labels still called `label1` and `label2`. Nothing says which label sits next to the name text box and which sits next to the value text box. A couple of locals in the same form are also misleading: `saProjects` holds the non-library projects for the combo box, and `project` is really a tree node. We want these names to say what they hold, to match the rest of the form's descriptive naming, and to keep the form's behaviour and appearance exactly as they are now.

Most controls on this form already have descriptive names, such as `textBoxEnvironmentName`, `textBoxEnvironmentValue` and `buttonRemoveEnvironment`. The two labels on `tabPageEnvironment` are the exception, still named `label1` and `label2`. From their order and role, `label1` describes the environment variable's name field and `label2` its value field. I'll name them `labelEnvironmentName` and `labelEnvironmentValue` to match the text boxes they caption. I'm doing the same cleanup elsewhere, renaming event handlers to follow the control_Event pattern, so this stays a naming pass with no logic change.

The labels are localizable, which makes this more than a field rename. `InitializeComponent` reads every property of each label except `Name` from the resource manager, keyed by the control name: `label1.Text`, `label1.Location`, `label1.Size`, `label1.Visible` and so on. The field, its construction, its `Controls.Add` call on the tab page, the `Name` string, the tooltip call and every resource key all need to move together.

The matching keys in the form's resource file must also be renamed to the `labelEnvironmentName.*` and `labelEnvironmentValue.*` forms, and that still needs a look. If they are missed, `GetString` quietly returns null for the text. Worse, `GetObject` returns null for values like `Visible` or `TabIndex`, and unboxing that to `bool` or `int` throws when the form is constructed. Any localized satellite resources for this form probably need the same key renames. Going through the designer rename would regenerate all of this together, which is why I'd rather keep the code and resources in the same shape the designer produces than hand-edit only the code.

The two locals are simpler and purely local. In the method that fills `comboBoxProjects`, the array built from `nonLibraryProjects` is called `saProjects`. That prefix is unclear and hides the fact that library projects were filtered out. I'll call it `nonLibraryProjectArray`. The copy loop, the cast to `WelneNex.API.Project`, the `DataSource` assignment and the `buttonOK.Enabled = true` step all stay unchanged.

In the tree check handler, a dependency leaf keeps its main dependency node in `e.Node.Tag`. The code reads that into a variable named `project`, but it is a `TreeNode`, not a project, and the name invites confusion with the `Project` objects used elsewhere in the form. Renaming it to `originalProjectNode` makes the sync logic readable. When the leaf's checked state differs from the main node's, the handler sets `m_bLeafNodeUpdating`, copies the state across and clears the flag. That guard and its ordering must stay exactly as they are so re-entrant check events are still suppressed.

To verify, the form should open without an exception from resource lookup. Both Environment labels should show the same text, position, size, tooltip and visibility as before, and any localized builds should be checked too. The project combo box should still list only non-library projects with OK enabled afterwards. Checking or unchecking a dependency leaf should still toggle its main dependency node once, without recursion. A build also confirms that no stale references to `label1`, `label2`, `saProjects` or the old local name remain.